The application converter is fragile on several paths. When re-zipping a converted project, the old archive is deleted before zipping, so a failed zip leaves the user with nothing. A missing catalog or missing product reference causes a crash. A missing project information file makes the conversion blow up instead of reporting a failure. Product-package segment fields are wrongly treated as channel-package fields. Old areas are matched to new ones by list position, which breaks when some areas are skipped. Each of these should fail cleanly or be handled correctly, so that conversions stop losing data or aborting unexpectedly.

Right now the archive step deletes `outputFile` whenever it exists and then asks `ZipTool.Zip` to write straight to `outputFile.FullName`. The comment already admits the consequence: if zipping fails, the previous archive is gone. I want to zip into a sibling temporary file first, named from the output's base name plus ".tmp" plus its extension and placed in the same directory. Any stale temp file gets cleared first, so the zip tool still writes a fresh file. Only on success do I delete the old archive and move the temp file into its place. A zip that merely writes a temp file elsewhere, in a temp folder, would risk a cross-volume move. Keeping it in the same directory avoids that. If the zip tool fails, `_isOperationFailed` is set as before, and a leftover temp file is harmless because the next run deletes it.

In profile conversion, `CatalogManager.Instance.GetCatalog` can probably return null for an unknown catalog name. Every product lookup would then throw a NullReferenceException inside the loop. I'll return a bad `OperationResult` naming the catalog and the profile file. For products, `GetProductFromReference` may return null, and the code builds an `ItemPackage` with a null `Item`. I'd rather log an error with the reference and catalog name and skip that package with `continue`. Failing the whole profile for one stale reference seems too harsh. I need to check that skipping the main product doesn't leave the sub-profile half-built in a way later code relies on.

The `File.Copy` of the project information XML throws if the source is missing or the destination exists, and the comment says neither case is caught. I'll wrap it and turn the exception message into a bad result. That matches how the other steps report failure, and the "Load" event is no longer raised for a broken project.

The segment-field branch accepts either `ISegmentField<IChannelPackage>` or `ISegmentField<IProductPackage>`, but it then hard-casts to the channel form. That throws InvalidCastException for the product form. I'll use `as` for both and pick the branch by which one is non-null. The reference-matching logic stays the same, including silently dropping unmatched references.

For control units, the second loop pairs each old area with `areas[indexList.IndexOf(_oldArea)]`. The first loop `continue`s when `_v2Area` is null, so positions can drift, or the index can be -1. I'll record each old-to-new pairing in a dictionary at the point where `_v2Area` is known. I store it before the `ILocalAreaConfiguration` skip, so local areas still get paired. The second loop then looks up the pairing and skips areas with no counterpart. Keying on the old area object by reference equality is what I want here. `areas` and `indexList` may become unused, and that still needs a look.

Tests should pin several behaviours. A failing zip leaves the existing archive intact. A successful zip replaces it, and no temp file remains. An unknown catalog gives a bad result. A missing product is logged and skipped. A missing project information file gives a bad result. A product-package segment field gets its quantities set. A control unit whose first area fails to convert still fills the remaining areas correctly.